Deleting a record by its code removes rows from WJ060, WJ070 and WJ020 as three separate statements. If one of the later deletes fails, the earlier ones have already taken effect, which leaves the data half-deleted and inconsistent. The delete should be all-or-nothing: either every table loses the code's rows, or none does.

Right now the handler runs three Dapper Execute calls on the same connection, deleting by jpcd_060, jpcd_070 and jpcd_020 in that order, with no transaction. The existing comment says it outright: a failure on a later delete leaves the earlier rows gone, and the error is shown before ProSearch refreshes. The cause is simply that each statement auto-commits. I'll wrap the three deletes in a transaction from conn.BeginTransaction, pass it as the transaction argument to each Execute, and commit after the last one. If any statement throws, the using block disposes the transaction without a commit, so the work rolls back and the existing error path still runs. BeginTransaction needs an open connection, and Dapper opens closed connections per call on its own, so I open the connection first if its State isn't Open. I'll update the comment to describe rollback instead of partial deletion.

A test should force the WJ020 delete to fail, for example through a constraint, and check that the WJ060 and WJ070 rows for that code are still present. A second test should check that a successful run removes rows from all three tables.